The candle query form has three problems. Minute candles are laid out from year one instead of today's market start, so their boundaries do not line up with the session open. When validation runs from a background thread, the error message it produces is lost, and the user gets a failure with no explanation. And with trailing stop loss and target profit both enabled but minimum profit left blank, validation throws a conversion error instead of behaving sensibly. All three should work correctly.

In the candle-building routine, l_objMarketStartDateTime is always DateTime.MinValue. For day and week durations that origin is right: 1 Jan 0001 is a Monday, so stepping from it lands on midnight and on Monday, which probably matches how CreateCandlefromData stamps those candles. For minutes, though, the bucket edges should start at the market open parsed from m_strStartTime (l_strMarketStartTime). I could set the origin from l_strMarketStartTime for every duration, but that would push day and week candles off midnight and Monday. So I choose by duration: when f_strDurationString equals MINUTES_STRING I use the parsed market start, and otherwise I keep MinValue. I'll add a comment explaining why the year-one origin stays for day and week.

In ValidateForm, the InvokeRequired path passes f_strErrorMessage inside an object[] to Invoke. The ref/out value gets written into that array, but it is never copied back, so the caller always sees "". The fix is to keep a reference to the array, read element 0 back into f_strErrorMessage after Invoke returns, and then return the bool.

The target-versus-min-profit check converts m_txtMinProfit.Text with Convert.ToDouble even when that text is empty, and that throws. The comment above it says only the trailing stop loss value is known to be non-empty. I'll add a guard so the comparison is skipped when m_txtMinProfit.Text is blank. Whether a blank minimum profit should be flagged elsewhere still needs a look.

Tests should cover three things. First, minute candles begin at today's start time, while day and week candles stay on midnight and Monday. Second, validation called off the UI thread returns the message, for example "Target profit should be greater than Minimum profit". Third, a blank minimum profit no longer throws.